The export screen in the sales UI still uses the old names for the fiscal document model (NF55, NFE65, NF59, NFSE) and for the movement types that handle returns. The shared entity enums have been consolidated under one naming scheme, and the other modules already use it. Because of this, the screen no longer builds against the entities, and the combo-box mapping for movement type points at members that probably no longer exist. The screen should use the same model and movement-type names as the rest of the solution, and export and reporting should keep working for every model.

This screen's export routine handles a zero model by generating XML and PDF for all four document models, calling geraXmlAndPdfIfTipoExportIsCompleto once per model. The report step adds a fourth report only for the service-invoice model, and a comment there says so. The movement-type filter reads cbTipo's string value. "E" maps to ENTRADA and "S" maps to SAIDA. Two more branches compare the value with the descriptions of DEVOLUCAO_ENTRADA and DEVOLUCAO_SAIDA. Anything else throws ExceptionFP with "Não foi possível identificar o tipo de movimentação".

The other modules now refer to Movimento_NFe.MODELO.NFe, NFCe, CFe and NFSe, and to TIPO_MOVIMENTO.ENTRADA and SAIDA. They have dropped variants such as SAIDAS, Saida, _55, _65, MOVIMENTO_ENTRADA_SAIDA and NOTA_FISCAL_ELETRONICA. This file still uses NF55, NFE65, NF59 and NFSE, and the DEVOLUCAO_* members, which the consolidated enums probably no longer define. I could add aliases to the enums so the old names keep compiling. That would bring back the many-names-per-value problem the consolidation is meant to remove, so I will rename the references here instead. The four-model loop keeps its order, and the fourth-report check compares against NFSe.

The risky part is cbTipo. With no return members available, the two fallback branches compare against ENTRADA.toStringDescription() and SAIDA.toStringDescription(), so a combo value equal to one of those descriptions maps to that type. Any combo item that still carries a return description will now fall through to the exception. I need to check how cbTipo is populated. If it still offers return options, those items have to be removed or remapped, or the user gets an error for a choice the UI offers. Whether the filter means the same thing as before depends on how the enum was merged, and I can't confirm that from this file alone. The comment mentioning NFSE only refers to the model in prose, so it can stay, though it may be worth updating to match.

There are also other screens and BLL calls that pass MODELO or TIPO_MOVIMENTO, and the whole solution needs to build against the consolidated names. A test should run the zero-model export and check that XML and PDF generation is attempted for NFe, NFCe, CFe and NFSe. It should check that the extra report runs only for NFSe, and that "E", "S" and the ENTRADA and SAIDA descriptions map to the expected types while an unknown value still throws ExceptionFP.